Text run through the XML-cleaning routine loses any character outside the basic plane, such as emoji. A case note like "Called the customer 😀" is stored and displayed without the emoji. Valid supplementary characters should survive intact, while characters XML 1.0 disallows are still dropped.

Right now the loop walks `_text` one `char` at a time and keeps a char only if it falls in the allowed XML 1.0 ranges. The branch for 0x10000–0x10FFFF can never match, because a UTF-16 char never exceeds 0xFFFF. Each half of a surrogate pair sits in 0xD800–0xDFFF, outside the other ranges, so both halves get dropped. The existing comment even admits this. To keep the pair I need to know where I am in the string, so I switch to an indexed loop. A high surrogate is kept when `char.IsSurrogatePair(_text, i)` holds. A low surrogate is kept when the char before it starts a pair, which means checking `IsSurrogatePair(_text, i - 1)` with `i > 0` guarding the start.

A lone surrogate, whether at the end, at the start, or reversed, still fails both checks and is still dropped. That matters, because letting it through would produce invalid XML. The other ranges and the tab, LF and CR cases stay as they are. The case-note test should now save a note that ends in a real emoji, for example `\U0001F600`, and check that the stored `noteText` comes back identical. It would also be worth checking that an unpaired surrogate is still removed.